The menu scene that the test host builds gives each clickable button only a Button component, with no Image. The real menu buttons carry an Image as well. Menu code that reads or changes a button's image, or relies on it being there, therefore behaves differently under test. Every button the host builds should look like a real one.

Right now the `Click` helper puts a bare `Button` on the object and hooks the call into its `onClick`. The menu tests press buttons through `onClick.Invoke()`, so the wiring itself works. What is missing is the graphic a saved menu button carries. Any menu code that fetches the button's `Image`, for example to swap a sprite or grey out a locked item, probably gets null here. I could add an Image at each call site that needs one, but `Click` is where every button is made, so adding the `Image` there, just before the `Button`, covers them all at once.

There is an edge case. Unity allows only one Graphic per GameObject. If a caller passes an object that already has an `Image` or a `Text`, the second `AddComponent` would fail, so I still need to check the callers of `Click`. I will also reword the comment about which canvases start hidden, because its sentence reads awkwardly. A test should check that a built button has both an `Image` and a `Button`, and that clicking it still runs the bound call.